The generated COM event-provider classes for the portable database selection dialog events use throwaway local names: `tmp` stands for both the interface GUID and the sink helper, along with `cnt` and `pCP`. There is also a cast on the connection point that does nothing. Sibling providers are being brought to one consistent vocabulary, and this file should match. Readers should be able to tell the GUID, the connection point, the sink helper and the list count apart at a glance. Behaviour must not change: subscribing, unsubscribing and releasing the connection point stay exactly as they are.

Today `Init` declares an `IConnectionPoint` called `pCP` and a `System.Guid` called `tmp` built from a sixteen-byte array. It passes both to `FindConnectionPoint`, then assigns `pCP` to `m_ConnectionPoint` through a cast to `IConnectionPoint`. The out parameter already has that type, so the cast is an identity conversion that only adds noise. In each of the three add accessors (OnOK, OnCancel, OnInitDialog), a new `_IPortableDbSelDlgEvents_SinkHelper` is also called `tmp`. So the same name means a GUID in one method and a sink in the next. The remove accessors read the list size into `cnt` and loop over `tmp` again.

Nothing is broken. The cost is readability, and it stands out because other providers now use `connectionPoint`, `id`, `helper`, `count` and `index` for the same roles. I rename to that vocabulary: `connectionPoint` and `id` in `Init`, `helper` in every add and remove, and `count` in every remove loop. I also drop the redundant cast so the assignment reads `m_ConnectionPoint = connectionPoint`. I don't restructure the loops into `foreach` or a helper method, even though the three accessor pairs are near-copies. Merging them would change how the code is laid out and would invite behavioural drift. The aim here is names only, kept parallel with the sibling files.

The comments need care. The OnOK remove path has comments that name the variable: "cnt was read before RemoveAt" and "avoids using cnt after the list has shrunk". Those must say `count` now, or they point at something that no longer exists. The meaning stays true. `count` is still read once before the loop, and `count <= 1` still means the removed sink was the last one. The `break` right after a match still keeps the stale bound from being used against a shorter list. The other explanatory comments (Advise before storing, cookie pairing, null-delegate skipping) refer to no renamed locals, so they stay as they are.

I check for collisions before renaming. Each accessor holds only one local of each new name. `id` and `connectionPoint` live only inside `Init`. The fields all carry the `m_` prefix, so a local `helper` or `count` can't be mistaken for a field. The GUID byte array stays byte-for-byte identical. Its order decides which connection point is found, and I have no reason to touch it. The `Monitor.Enter`/`Exit` pairing and the order of `RemoveAt` before `Unadvise` are also left as they are.

Beyond this file, the same renames apply to the sibling providers in the IMANEXT, IMANEXT2 and IMANEXT3 namespaces. Some of them use `tempConnectionPoint`/`tempGuid`, `pCP`/`g`, `obj` or `num2`. A few more providers probably still carry old names, and I still need to look through them so the vocabulary ends up uniform rather than half-applied.

Since behaviour is meant to stay identical, a test should pin that down rather than anything new. Adding a handler should advise once and store the returned cookie on its sink. Adding the same handler twice should create two sinks, with each remove taking out only one. Removing a handler that was never added, or removing before any add, should do nothing. Removing the last remaining sink of any of the three events should release the connection point and null both fields, so the next add calls `Init` again. With a fake connection-point container, these checks should pass unchanged before and after the rename.